The attribute request options cannot express everything callers need. There is no way to ask for basic data, content, object-specific attributes, variable names, all attributes, or read-only and required markers. Code written against the server's own flag names (such as the WMAttrFlag… spellings) or other common spellings does not compile. I want those options and names available, plus ready-made combinations for a profile and for everything, without changing how existing values look on the wire.

The enum currently stops at CustomData = 8192. Each member is a single power of two (Default, Objecttype, ValuesOnly, System, Virtual, Global, Relational, TypeSpecific, CustomData), so callers probably combine them bitwise. I add the new options as the next free bits: BasicData at 16384, then doubling up to Required at 1048576. That way no existing value moves and old serialized data keeps its meaning. Each new option gets [EnumMember] like the others.

For the alternative spellings I add aliases that share the value of the member they name, rather than new bits. None maps to Default, ObjectType and ObjectTypes map to Objecttype, SingleValues maps to ValuesOnly, and the WMAttrFlag… names map to the matching members. These aliases carry no [EnumMember], so the data contract keeps exposing only the original name for each value. I also add Profile and All as OR-combinations, which saves callers from building them by hand. How a combined value serializes still needs a look.

A test should check three things. Each alias equals its target. The new bits do not overlap each other or the old ones. Profile and All equal the exact ORs defined for them.